The neighbour turret count treats an empty tile, or a building with no turret settings, as NormalTurret. That turret type name is out of step with the cleaned-up turret categories used elsewhere. Such tiles should count as non-turrets, and only base and synthesis turrets should count.

The loop visits each offset except zero and reads the turret type of the building at that coordinate. It uses a null-coalescing fallback, so a missing component, setting or turret setting yields NormalTurret. It then counts only BaseTurret and SynthesisTurret. NormalTurret is not a counted type, so the count does not depend on the fallback today. The issue is that the code labels "nothing there" as a kind of turret. Other places are being brought onto BaseTurret in place of NormalTurret, BasicTurret, RadiationTurret and Base, so this fallback probably has to move as well.

I'll fall back to Others instead. Falling back to BaseTurret would wrongly count empty tiles. Comparing the nullable value directly would also work, but a neutral category keeps the fallback and its comment clear. A test should check a mix of neighbours: empty tiles, non-turret buildings, a universal part, and base and synthesis turrets. The count should cover only the last two and never the centre tile. Other uses of the old enum names still need a look.